When the cTrader bot cannot be written during install, the failure is hidden: extraction just returns false, and a partially written bot file can be left in the target folder. The install should fail with the real error, so the user sees why, and no truncated bot should be left behind.

Right now ExtractCTraderBotAsync catches any exception and returns false. The underlying IO error is lost, and whatever was partly written to the CTraderBotFileName path in targetFolder stays there. The synchronous path that runs extraction for immediate launch calls .Wait() on Task.Run, which would wrap any exception in an AggregateException. I want the caller, which is probably the installation service, to be able to build a message like "Failed to extract the cTrader bot: …" from the real exception.

So in the catch I delete the target file on a best-effort basis, swallowing any error from the delete so it cannot mask the original one, and then rethrow. The delete may target a path that is actually a directory, as when a folder sits where the bot should go. In that case File.Delete throws, which is why it is wrapped. I also switch .Wait() to GetAwaiter().GetResult() so the original exception comes through unwrapped. Tests should check that a good extraction returns true and writes the .algo file, that a target which is really a file throws an IOException, and that install fails with that error prefix.